There is no direct way to create a ReferenceProcess under a typed parent with a given name and original key. The same holds for the other reference types. Callers that build reference objects outside the loader need a fully initialised, named instance whose collections are never null.

Today a ReferenceProcess can be built through the key-only path used by the loader and merge. That path starts every collection as an empty sequence or collection. Nothing lets a caller pass a typed IParent<ReferenceProcess>, a name and an original ObjectKey and get a ready object back. I want to add that constructor and give the sibling reference types (service API method, web block, web screen, script, custom event, reference activity) the same shape, so callers can treat them uniformly.

The constructor passes parent.AsAbstractObject to the base. It then seeds _inputParameters, _outputParameters, _processActions and _referenceActivities with the shared empty instances, so no reader ever sees null. Under EnterWriteLock it sets the name and OriginalKey and runs OnAfterInit last, so any hook sees a complete object. ExitWriteLock sits in a finally block so the lock is released even if SetName throws.

A test should check four things:
- the name and OriginalKey are set;
- the parent is set;
- all four collections are empty and not null;
- the lock is released.